There is no test proving that, when the manifest lists several environment installers, the environment update runs every one of them rather than stopping early, and that the final failure report names only the installer that actually failed. Without it, a regression here would go unnoticed, and users would be blamed on, or misled about, the wrong component. Please add coverage for this case.

The existing tests in this class build an updater from a manifest with LoadUpdater and check CheckEnv, but nothing exercises UpdateEnv over more than one Env entry. The behaviour I want to pin is that each listed installer gets started, which I can observe through EnvUpdateEvent by counting StartInstall events, and that the last event is FinishedFail carrying a message that mentions the failing entry's Title and not the one that succeeded. I'm only writing a test. I expect the current code to pass it, but I still need to check how UpdateEnv builds its failure message to be sure.

For the installers I'll write two tiny shell scripts into the test's temporary directory: one exits 0, the other exits 1. I mark them executable with chmod and reference them by full path in InstallerExe so they run in place and need no lookup. That ties the test to a Unix-like host, which seems to match how the suite is set up already. I give the entries different DotnetType values so that CheckEnv probably treats them as two distinct requirements. Titles "A" and "B" keep the message assertions simple. A single capital letter could also show up in surrounding message text, though, so if the wording contains "A" anywhere, the DoesNotContain check would fail for the wrong reason. I need to check the message format before relying on it.